The workflow controllers keep a flag named isTestMode and a variable named ti. But the flag means designer mode: the app is in test mode and no brander.xml sits in the startup folder. The misleading name and cryptic abbreviations make these access rules hard to read and easy to get wrong. Rename them for clarity, with behavior unchanged.

In OnActivated, the controller reads View.ObjectTypeInfo into ti. For BusinessObjectWorkflow or ScheduledWorkflow it starts a boolean from IApplication.IsTestMode(). If that is true, it then clears the boolean when brander.xml exists beside the executable. When the boolean ends up false, it turns off three actions, including Delete and New, under the reason key. The comments already call this "designer mode", but the variable is still isTestMode. Someone reading the later checks would think only test mode matters and could miss the brander.xml condition.

I'll rename ti to typeInfo and isTestMode to isDesignerMode. The IsTestMode() call keeps its name, since it really is the test-mode query. I'm renaming rather than pulling the check into a shared helper, because this is meant to be a pure readability change. The same block is repeated in the sibling workflow controllers, and they get the same renames. The form-based controllers get fo renamed to form. Because logic, keys and the order of writes stay the same, existing behavior tests should pass untouched. A useful test asserts Delete and New are inactive when brander.xml is present even in test mode.